Looking up a memory in the restore collection gives up too soon. When FindMemoryRecord meets a hash-matching entry whose file no longer exists on disk, it drops that entry and reports "not found", even if a later entry would match. Loading a restore record also leaves the file handle open if deserialization throws. Lookups should skip stale entries and continue, and file handles should always be released.

Right now FindMemoryRecord enumerates MemoryRestoreColl directly. A stale entry is one where the hash matches but the file at Path plus its FileName is missing. On such an entry the method removes it, sets FileName to an empty string and returns false. That early return exists only to keep the enumerator from advancing over a list that has just changed. The result is wrong: a real match that sits after a stale entry is not found by that call. I plan to loop over a snapshot from MemoryRestoreColl.ToList(). Then Remove on the live collection does not disturb the iteration, and I can use continue instead of returning. The alternatives are collecting stale entries and removing them after the loop, or walking the list backwards by index. Both would work, but the copy is the smallest change and keeps the loop body readable. ToList needs System.Linq, and I still need to confirm that it is imported. Several stale entries in a row should all be pruned in a single call.

The loader that deserializes a MemoryRestoreRecord opens a StreamReader and calls Close only after Deserialize succeeds. A malformed file therefore leaks the handle. Wrapping the reader in using fixes this, and the same pattern applies to the sibling loaders. A test should check that an entry is still found when it comes after a stale one, and that the stale entry is removed.